The checks in the `Run` validator refer to the four sides of a place under several unrelated naming schemes: `Cw`/`Ccw`/`Ahead`, `Forward`/`Back`, `Flow`/`Back`, `North`/`South`, `Atlantic`/`Pacific`. These all mean the same four places. That makes the rules hard to read, compare and keep consistent. All of them should use one vocabulary (`Top`, `Bottom`, `Left`, `Right`) without changing what any rule accepts or rejects.

In this file, the in-lane sideways branch check expects `Side.Cw` when the target lane lies further along than the decision's lane and `Side.Ccw` otherwise. When the branch is not facing a lane, it expects `Side.Ahead`. The file then requires the branch to leave from `Cw` or `Ccw` and to enter its target on the opposite one of the two. The route-subset check treats `Cw`/`Ccw` as the cross sides. The other files now speak of `Left`, `Right`, `Top` and `Bottom`, where `Bottom` is the flow-end side and `Top` is the flow-start side. This file has to follow, so I rename the values here. I map `Cw` to `Right`, `Ccw` to `Left` and `Ahead` to `Bottom`. I keep the comparisons, the structure and the message text exactly as they are.

I could have kept old aliases in the enum, but several names for one value are the confusion I am trying to remove. A clean rename, with the compiler catching every stale use, is safer. The risky part is the mapping direction. `Cw` has to become `Right`, not `Left`, or the lane-order expectation flips silently. I should check whether `Ahead` really means the flow-end side before I map it to `Bottom`. A test should pin this down. A sideways branch to a lane further along must leave on the right side and enter its target on the left. The opposite lane order must give the mirror case. A non-facing-lane branch must leave from the bottom. The enum declaration and any serialized names still need a look.